The members of Module1 that the multi-page widget, the signals, the code editor's line-number area and several pages rely on have meaningless three-letter names. Examples are pch, pmb, phz, oza and ouh. Reading a caller tells you nothing about what it calls, comments end up citing opaque names, and the tests are hard to follow.

Every such member should have a name that says what it does, following the Qt-style vocabulary the bodies already imply. Behaviour must stay exactly as it is. The aim is that the code and tests can be read and maintained without tracing each body.

Each member in this part of Module1 does something small and concrete, but its name hides it. Here is what the bodies do today:
- pch puts a page into the stack at +20 and the page's window title into the combo box at +24, at the same index.
- pmb and pmc raise signals 0 and 1 through qActivate, carrying the index and the title.
- pkq and pkr raise two argument-less signals on buttonPresses.
- plc raises signal 0 on calculate with a bool status, and pld raises signal 1.
- pli raises signal 0 on combinePage.
- phz computes the gutter width: 3 plus one '9' width for each digit of the block count.
- pig paints the line numbers.
- oza and ozb store 0 or 1 at +20 of FirstPage.
- ouh, ovy and ovz call checkInput with offsets 32, 40 and 48.

The names are the only problem, so I rename and do not touch any logic.

I pick names that match the role each body plays: insertPage, currentIndexChanged, pageTitleChanged, pressed, released, resultReady, finished, controlsChanged, lineNumberAreaWidth, lineNumberAreaPaintEvent, chooseFirst and chooseSecond, and checkFirstInput, checkSecondInput and checkThirdInput. The signal helpers take the names of the signals they emit, so a caller like setCurrentIndex reads naturally when it calls currentIndexChanged. I could add descriptive wrappers and keep the old names, but that would leave two names for every operation and keep the old ones alive in comments and tests. A straight rename is cleaner.

Module1 is a partial class spread over several files, so overloading is the main hazard. Elsewhere, members for different types become destructor and eventFilter, told apart only by the pointer type of the first parameter. That works only while each signature is unique. pjt is the body that destroys the advancedPage widget, and opj, which wraps it, becomes destructor(advancedPage*). pjt therefore cannot also be called destructor with the same signature, so I name it baseDestructor. Short common names like pressed, released, finished and count also need a check across the whole partial class, so they do not collide with an existing member of the same parameter list. owu is not part of this rename and keeps its name for now.

Every call site has to follow. In the MultiPageWidget code, addPage now calls insertPage with count. setCurrentIndex calls currentIndexChanged, and its comment that mentions pmb needs rewording. Callers of phz, pig, the calculate and buttonPresses signal helpers, and the FirstPage choosers probably live in other partial files. I still need to search for each old name, including in comments, so that none is left. The project should then build with no old identifier remaining.

The tests need care. Once several eventFilter overloads exist, a bare null first argument becomes ambiguous. The wheel-filter test therefore casts null to each page type. While there, it can use QEvent.Type.Wheel instead of the literal 31, which states the intent. The scroll-position test only swaps in the new names.

Because this is a rename, the tests should prove that behaviour is unchanged:
- insertPage still keeps the stack and combo indices aligned.
- setCurrentIndex raises the signal only when the index actually changes.
- chooseFirst and chooseSecond still write 0 and 1 at +20.
- The three check helpers still pass offsets 32, 40 and 48.
- lineNumberAreaWidth still returns 3 plus the digit-width product.
- The wheel filters still consume wheel events and pass everything else on.